For a shop that picks its receipts (program property 30), the VAT sales report, SaleVATReports_A, gives each day's first and last receipt numbers from the bills' original receipt IDs instead of their picked numbers. The report should list only the picked bills, numbered with the numbers they were picked under.

Today the query that fills DummyMinMaxTran takes MIN and MAX of a.ReceiptID, ReceiptMonth and ReceiptYear from OrderTransaction, grouped by SaleDate. It appends JoinPick, but the numbers it reads still come from the transaction itself. So even when the report is meant to cover only picked bills, the day's range shows the original numbers, not those stored in PickTransactionDetail. My fix is to branch on GroupType. When it is 2, I join PickTransactionDetail on TransactionID and ComputerID and take the receipt fields from pt. Otherwise I drop the join and keep reading a. I am probably right that GroupType 2 comes from property 30, but I still need to check where it is set. Because the join is inner, a bill with no pick row drops out of the picked report. That is what I want.

I extend the existing test rather than write a new one. It already checks the unpicked output: vatable 130 and 150, with receipts 1–2 and 3. After that check it sets property 30 to 2 for key 1 and runs the report again. It expects one row with TransactionVatable 100, and with ReceiptID and MaxReceiptID both 11, the picked number. Running the unpicked check first keeps that expectation free of the new setting.